The small file icon built from the shell comes out at 32x32 instead of 16x16, so lists that expect small icons show oversized or wrongly scaled images. The small icon should keep the 16x16 size the shell gives it, and the large icon should stay 32x32 with its transparency intact.

Today the small-icon path reads the handle out of FileInfoByteArray, assuming 32-bit handles, and passes true to GetIcon. The comment says this makes the "small" icon render at 32x32. That flag is the cause: the shell gives a 16x16 small icon, and it is being rebuilt at the large size. Passing false keeps 16x16. Because the Icon is built from copied bytes, DestroyIcon can still run right after. I'd rather fix the flag than resize the finished Icon, since resizing would blur the image and probably lose the mask.

GetIcon also builds headers from the private BITMAPINFOHEADER class. Its field order has to match the native struct when it is marshalled, so I'll mark it StructLayout Sequential rather than rely on the default. That class is probably used by the large path too, so a test should check both: small is 16x16, large is 32x32, and a large-icon bitmap is opaque where the mask is set and clear at the edge.